The amount-in-words text on the contract print names the wrong place values. Digits are labelled "thousand", "hundred", nothing, and "and" where crore, lakh, thousand and hundred belong. Some words also run together because a separator is missing. Printed contracts must spell amounts correctly in the Indian numbering system, so each digit group needs its proper scale word.

The word builder runs through a series of digit groups. Each group gets GetDigitInWords plus a scale word. After the first "lakh" step, the group held in Tens gets "thousand", Thousand gets "hundred" with no trailing space, Hundred gets an empty suffix, and Lakh gets " and". The last group, Crore, gets only a space. So every scale word from Tens onward sits two places too low, and "hundred" runs into the next word. The variable names do not match the scales they carry, and it is unclear how they line up with the digit positions. I am going by their order in the sequence, not by their names.

I will move the labels to crore, lakh, thousand and hundred, each with a trailing space, and drop the stray " and". That changes only the suffix strings, not how the groups are split, and it fixes both the wrong labels and the missing space. Both ternary branches still return the same text, which is harmless. I will not touch the earlier "lakh" step or the final Crore step. Tests should cover values with non-zero digits at each position and values with zeros in the middle groups, and check that spacing and scale words are correct.